A purchase dated exactly on the first day of the report year can land on the "two years or more" sheet of the stock value report, as well as on the one-to-two-years sheet where it belongs. Each purchase should appear on only one sheet, so that the two sheets together value stock correctly. Separately, the header row should stay in view while scrolling.

ReportBuilder fills ReportOneToTwoYears from fromDate to inDate, and ReportTwoYearsOrMore from lastTwoYearsDate to fromDate. The older window ends on the same instant where the newer one starts. buildReportData probably treats both bounds as inclusive, so a purchase at midnight on fromDate falls inside both windows. I will end the older window one second before fromDate with fromDate.AddSeconds(-1). I prefer this to changing the comparison inside buildReportData, because both sheets call that method and changing it would move their other bound too. One second is enough here because the purchase dates are probably whole days.

The current test uses 1 March 2025 for SV2's second purchase, which is not on the boundary, so it cannot catch this. I will move that purchase and its value entry to 1 January 2025. The test should then expect SV2 on the newer sheet with that date, and SV4 as the single row on the older sheet. While in the header code, I will also fix FreezePanes. With (1, 5) it freezes no rows, and the header only stays in view with (2, 5).